The monster subjugation gacha screen calls the camera black fade-in with no arguments, and this call no longer matches the GUI manager's fade API. The screen should fade in from black at the normal speed when it reloads and on its first animated display. It also needs to build alongside the other screens that use the manager.

This screen calls `RsGUIManager.CameraFadeBlackIn()` with no arguments in two places. The first is at the end of the reload path, right after `ApiAccess()`, which is fired and not awaited. The second is inside the `isAnimationCall` branch, which fades in once and then clears the flag. The manager probably no longer accepts an argument-less fade call, or no longer gives it the default I relied on. Other callers already pass `RsGUIManager.FADE_SPEED.NORMAL` explicitly, for example the `CameraFadeBlackOut` call used by the smith decomposition effect. Many other call sites across the project also have to be brought in line with the manager's actual parameters.

I'll pass `FADE_SPEED.NORMAL` explicitly at both call sites. I won't add a parameterless overload back into the manager, because every other call site is being aligned to the manager's real signature. I expect `NORMAL` keeps the speed these calls had before, but that needs a look. The flag handling and the unawaited `ApiAccess()` stay as they are. A test should check that the screen compiles, and that it fades in at normal speed on reload and exactly once on the first animated display.